The grid service and the cube entry type expose members with unreadable, meaningless names, such as the position field `wsl` and methods named like `__nb3b69369d0d768527bdfad43`. The tests and callers that use them are hard to read and maintain. These members should get descriptive names, and every caller and test should use those names, with no change in behaviour.

Right now the tests in this file place a cube with `grid.__nb3b69369d0d768527bdfad43(entry.wsl, entry, ...)` and read it back with `grid.__n04e3c68055b4368913ad3b5c(far.wsl)`. Nothing in those names tells a reader what is being asserted. Once the names change, the grid calls read as placing a cube at a cell and then fetching that cell's object. The entry's position field becomes `gridPosition`. The same members are used in `PieceGroupMover`, `NodeRepository` and the battle and engine tests, so all of them have to move together. Otherwise the build breaks. I'm choosing plain renames over wrapper methods. Wrappers would keep the unreadable members alive, and callers would end up using a mix of old and new names.

This is purely a rename. Arguments, ordering and assertions all stay as they are. The existing tests should keep passing unchanged in meaning: placing at (1,1,1) and reading the block back, and the moved cube landing at (2,6,0) with its object there. They are the check that nothing shifted. I still need to search the rest of the project for any remaining uses of the old identifiers before building.